Renaming parseable namespaces fails with an ArgumentException when a panel holds two ParsableNamespace elements with the same old name. The same failure happens when the new name is already in the added-namespaces record. The rename should apply to every matching element and never throw. A namespace that is already recorded should keep the version it was first recorded with.

Today, UpdateParseableNamespaces renames each matching ParsableNamespace element and calls addedNamespaces.Add(entry.Value, version). When two elements share "Old.Namespace", the second Add hits a duplicate key and throws. An existing test even asserts that throw, so the behaviour was known and pinned down. The same throw happens if the caller passes in a dictionary that already contains the new name. I could guard with ContainsKey or overwrite with the indexer. Overwriting would replace a version the caller already recorded, though. TryAdd keeps the first recorded version, drops later ones quietly, and still lets the rename go ahead with changed set to true. The comment above that call needs rewording to match.

I'll replace the throwing test rather than add a new one beside it. The new test seeds added with "New.Namespace" at version 1.0 and calls the method with version 2.0. It then asserts three things: the method returns true, every child element's Name becomes "New.Namespace", and added holds a single entry whose version is still 1.0.